DOCUMENT_DELETE does not work as it should. Its command setup looks like it cannot run the delete as written, and it returns false on every path, so callers cannot tell a successful delete from a failed one. It should return true once the delete commits and false when it fails.

DOCUMENT_DELETE builds the string "dbo.DOCUMENT_DELETE " followed by the id and runs it with CommandType.StoredProcedure. With that type, ADO.NET treats the whole text as a procedure name, so the name with the id appended will probably never match a procedure and the call fails into the catch. Even if it ran, nothing sets ret to true after transaction.Commit(), so the method reports false every time. The summary comment admits this.

The smallest fix is to switch the command to CommandType.Text, so the string runs as a batch that calls the procedure with the id. Then I set ret to true right after the commit and update the summary. I could keep StoredProcedure and pass a SqlParameter instead, but I would first need to confirm the procedure's parameter name. The existing comment notes that an int can only add digits and a minus sign, so a negative id still forms valid text. I should check that callers actually use the return value now that it means something. A test should show that deleting an existing document returns true and commits, and that a failing delete returns false.